The arithmetic evaluator in CmsHtml gets some expressions wrong and crashes on others. Operator precedence only works when the text contains "*", "/" and "%" all at once. So "1+2*3" is worked out left to right instead of giving 7. An operand or intermediate result equal to -1 is mistaken for "no operand yet". A malformed number throws an exception instead of marking the expression as invalid through the existing failure flag. When a parenthesised part does not reduce to a plain number, its result is pasted back without grouping. Expressions should evaluate correctly, and bad input should fail cleanly.

CountStr scans the expression and collects digits into numstr. It keeps the pending left operand in num1 and uses -1 to mean "no left operand yet". That breaks whenever a real value is -1. A number read as -1, or a CountValue result of -1 carried forward, makes the next operator think it is starting fresh. I'll switch the sentinel to double.NaN and test it with double.IsNaN. NaN can't come out of parsing ordinary numeric text, so it won't collide. I only need this for num1, because that is the one checked as a "missing" flag. num2 can stay as it is.

The precedence problem is in the isheight pass. The scan moves past a low-priority operator, and the outer loop continues for another high-priority round, only when str contains "*" and "/" and "%". For a normal expression like "1+2*3", that condition is false. The "+" then gets applied in the high-priority pass and the result comes out wrong. The intent is to keep going while any high-priority operator remains, so both places need an OR of the three checks. The comment above the condition says "all" and should be corrected at the same time.

Where num1 is read, Double.Parse throws on empty or malformed numstr, for example with two operators in a row. The method already reports failure through ref bo, so I'll use TryParse there. On failure I'll set bo to false and break out of the scan. The num2 parse stays as it is.

In the caller, the result of Count for a bracketed group is spliced back into ATStr1 as-is. If that result is not a plain number, dropping the brackets lets the surrounding operators bind into it. Wrapping non-numeric results in parentheses, checked with fun.IsNumeric, keeps the grouping. I should check how fun.IsNumeric treats a leading minus sign. Tests should cover "1+2*3" giving 7, expressions where -1 appears as an operand or partial result, doubled operators returning bo false instead of throwing, and nested brackets.